The C library component subtype reports itself as a dynamically linked component. Elsewhere, components are now being classified as applications or libraries. A C library should be categorized and shown as a library, consistent with the G library and other library components.

Today CLibraryComponentSubtype carries ComponentType.DynamicallyLinked in two places. One is the ExportComponentSubtype attribute, which is the metadata composition sees before the part is created. The other is the ComponentType property override, which is what a live instance answers. The application subtype is moving from ReferenceBased to ComponentType.Application, and G library components are expected to report ComponentType.Library. So the C library subtype has to move to ComponentType.Library too, or it becomes the odd one out in the new categorization.

Both values must change together. If only one changes, code that filters exports by metadata and code that asks a created subtype would disagree. I keep the identifier, export identifier, shared creation policy and binding keywords as they are. Anything else that still checks DynamicallyLinked for C libraries probably needs a look. A test should assert that a C library component's ComponentType is Library, mirroring the G library test.